A lost-message write frame built by ezRequestBuilder declares a length byte three larger than the equivalent write frame. The box reads that byte as the count of bytes after the header and length, so it waits for data that never arrives or misreads the frame. The lost-message frame should carry exactly the same length as a normal write with the same payload, differing only in its command byte. The command, response and flash-operation codes the builder and DecodeAck use should also come from the project's current protocol definitions, so frames and answers match what the box expects.

The builder writes a type byte into every frame: byte 2 without a session, byte 9 with one. Today that byte comes from ezDicoTxC (e_TxC_DID_READ_REQ, e_TxC_DID_WRITE_REQ, e_TxC_DID_LOST_MESSAGE_REQ). DecodeAck switches on the same byte and compares the answer's type byte, at data[2] or data[6], against ezDicoRsp.e_Rsp_pOK for reads and e_Rsp_pErr for writes. The flash and reboot builders take their one-byte operation from ezDicoFlashCmd. The protocol definitions are being consolidated into one enum file, so I am moving all of these to a single requestType enum for the request and response codes and to ezFlashCmd for the flash operations. This keeps the builder and the decoder reading from one source.

The concrete bug is in BuildSetLostRequest. Its comment says the lost-message frame has the same layout as the write frame, but its base dataLen is 10 while the write path counts 7 for the bytes after header and length. The get frame makes this clear: it is 9 bytes with a length byte of 7. A write adds the payload length on top of that same 7. The lost frame therefore overstates its length by 3. The fix is to start from 7, so the lost frame differs from the write frame only in its command byte.

I am reusing requestType for both directions and not keeping separate request and response enums. The request byte and the answer byte form pairs: a get request and its data answer, a set request and its status answer. Keeping them side by side in one type makes that pairing obvious at each check in DecodeAck. The comments that talked about e_Rsp_pErr as the success frame for writes now name setRespType, and they still say the code byte must also be e_TxErr_OK. ezDicoRxC.e_RxC_DID_SESSION_REQUEST stays as a separate enum. Its doc comment requires it to differ from every requestType code, because byte 2 is how the box tells a session frame from a plain one.

On edge cases: the session branch of BuildSetLostRequest shares the same dataLen computation. I still need to check that whatever it adds for the session header lines up with BuildSetRequest's session path, so the two frames agree there too. The session write case in DecodeAck keeps its extra wrapping around the length check, and only its constants change. Anything else in the project that still names ezDicoTxC, ezDicoRsp or ezDicoFlashCmd needs a look. Those names are probably going away, and leftover references would either fail to build or quietly keep old byte values.

The test needs to pin down the exact bytes. For a plain get on e_RoueSTM at index 0x0105, sub-index 0x16, length 2, the frame is A5 07 01 01 00 01 05 16 02, with length 9 and an expected answer length of 6. The matching set frame has length byte 09, type 02 and the payload appended. The lost frame has the same length byte as the set frame and 0x03 at byte 2. The session get and set frames should be checked byte for byte with SessionId set to 0x20, including the session counter moving to 0x21 on the next frame and the trailing byte.

For flash commands, the test should check that BuildSaveUserFlash writes a single byte to index 0x00FF, sub-index 0x01, and that BuildRebootCmd puts the reboot code at byte 9. For DecodeAck, it should check that a get answer of type 0x41 with the right length is accepted and a shortened one is rejected. It should also check that a set answer of type 0x42 is accepted with code 00 and rejected with any other code.